The special-document report methods are cluttered with local variables that are computed and then never used: leftover counters in the block-building helpers, and several date values in the moving and receipt reports. Some of them look like the query bounds but do not match. They end at 23:59:00, while the queries actually pass 23:59:59. Anyone reading these reports has to check each one to see whether it matters, and the analyzer output is noisy. Please tidy these methods so that only values that feed into the queries or results remain. Report output must not change.

Several report methods in this DAO still carry locals that nothing reads. GetBlockFromListSpecialDocument and GetChildBlockCountFromListSpecialDocument each declare an Int32 s. They increment it once per block added and never consult it, so it is not a loop guard and not a return value. The moving report builds a date and a date2. It builds s1 and s2 from startDate and endDate. The receipt report for an inspectorate repeats the same set, and the region variant keeps date, s1 and s2. The MovingOnBlock method computes an s2. A later method builds s2 and s3 just before its receptAndWriteOff query.

The real cost is confusion, not runtime. s1 and s2 look like the bounds of the receipt-and-write-off query, and s2 ends at 23:59:00. But the queries build their own DateTime values inline with 23:59:59, or in the MovingOnBlock method they call DateHelper. A reader could reasonably think the minute-level value is used somewhere and that a last-minute boundary bug exists. Deleting the dead values makes it plain that the inline expressions are the only bounds.

I am removing the locals rather than using them to replace the inline expressions, which the code might seem to invite. Doing that would change the end bound from 23:59:59 to 23:59:00 and silently drop documents from the final minute of the day. The purpose here is to change nothing observable. I am also not renaming the variables or pulling the inline dates into a helper in this pass. That would blur a pure cleanup with a refactor.

Before deleting each one, I need to confirm it is genuinely unread within its method. In the moving report, date is still read: it is built as startDate.AddDays(-1) and very likely feeds the onStartDay query. Only date2, s1 and s2 go there. In the receipt methods, date has no reader and goes as well. In the two block helpers, s++ reads s only to write it back, so removing both the declaration and the increments is safe. The loops still add to result and blocks exactly as before, including the StateTypeId == 5 spoiled flag. None of the removed initializers have side effects. They are DateTime constructors and AddDays, so dropping them cannot change the query parameters; only the exception AddDays(-1) throws on DateTime.MinValue can go away.

The same tidy-up is happening in neighbouring DAO classes: unused SpecialDocumentDAO instances in Delete methods, temporaries returned immediately, a pre-initialised list that is always reassigned, and a string.Format with no arguments. That suggests a sweep driven by analyzer warnings across this layer. Nothing else has to change in this file to support the removals, because no signatures change and no callers are affected.

For verification, the point to pin down is that every report returns identical rows before and after. I would run ReportReceiptSpecialDocument, ReportReceiptSpecialDocumentRegion and the moving report over a range whose end date has documents timed between 23:59:00 and 23:59:59. Those rows must still appear. I would also check that the block helpers produce the same counts, sums and spoiled flags for a mixed list.